Some entries in the events RSS feed have no category or no content element. Reading the feed fails on such an entry, so events are lost. Every entry should still load with its title and link, whether or not it has a category or content.

For each entry, the RSS reader indexes `nodeItem["category"]` and `nodeItem["content"]` and reads `.InnerText` directly. When the child element is missing, the indexer returns null, so the read throws a NullReferenceException. The debug log reads the content node a second time and would throw too. An entry with only a title and link probably breaks the whole feed load.

I'll add null guards inline. A missing category becomes null, since a category should read as absent rather than as an empty string. A missing content becomes `string.Empty`, so the entity replacement and the HTML parsing that follow still run on a string. I'll log `fullText` instead of looking up the node again. Title and link stay as they are. The test should feed one full entry and one bare entry. It should check that both load, that the bare one keeps its name, and that its category is null, with the full entry's text and icon unchanged.